Branded popups are left unstyled when their Body, CloseButton or BodyStroke reference in the inspector points at an object that has since been destroyed. The switcher should then fall back to finding the child by name ("body", "closeButton", "bodyStroke"), as it already does when the reference is empty, so the Beldero and other styles still apply. Separately, a freshly created project settings object, which is what we fall back to when loading fails, must expose the default platform entry, whose store is std. It must not leave callers without platform settings.

In UniversalBrandStyleSwitcher.SetStyle, each part is resolved with the null-coalescing operator, for example Body ?? transform.Find("body"). For Unity objects that is the wrong test. A destroyed Transform is only "null" through Unity's overloaded equality, while ?? checks the raw C# reference. So a dangling inspector reference wins, the name lookup never runs, and the styling code works on a dead object instead of the real "body" child. I'll write each of the three as an explicit Body != null ? Body : transform.Find(...) so the fallback uses Unity's own null semantics. Swapping in ?. or similar shortcuts would hit the same trap. The comment saying inspector references win stays true for live references.

The same fix covers CloseButton and BodyStroke, since they share the pattern. The test only needs to exercise Body. It builds a popup with a "body" RoundRectMesh, a "closeButton" with a mesh and two children, an "Additional" holder with two children and an inactive "bodyStroke". It loads project settings with _brand set to 1, assigns Body to a GameObject and then destroys it immediately, and runs a frame. It should confirm that the brand reads BELDERO and that the real body mesh got the Beldero radius the test expects, 110.

For the settings fallback, I want the existing settings test to also assert that ScriptableObject.CreateInstance<PrjSettings>().activePlatformSettings.appStore is CyreDorStore.std. I still need to look at how activePlatformSettings resolves on an instance that never went through serialization. If the platform list is empty there, it probably needs to supply the default entry rather than return nothing, because callers use this instance when the load fails.